Calling Dispose twice on the audio client, or calling Service, Stop or IsRunning after it has been released, dereferences freed native memory and can crash. Once released, these calls should be harmless: no second free, no native call, and IsRunning reports false.

Today Stop, IsRunning and Service all dereference m_Audio with no check. The release path runs the ClientAudio destructor and deletes the native object but leaves m_Audio pointing at the freed block. So any later call reaches freed memory, and a second release probably runs the destructor and delete again. The client comms wrapper has the same pattern, and its Service needs the same treatment.

I'll clear m_Audio to null right after the delete, inside the existing release block, and guard each entry point on null. IsRunning then returns false once released. Keeping the guard inside Monitor.TryEnter in Service keeps it serialised with release, as it is now. That release is serialised on the same monitor is an assumption worth checking. The existing comment says a throwing native call leaves the lock held. That stays as it is, and I won't touch it here. A test should dispose twice, then call Service and Stop, assert IsRunning is false, and do the same double-dispose-then-Service for ClientComms.